The game service and the user service each carry their own copy of the same refresh machinery: the per-reader change monitor, the one-minute staleness check, the in-flight guard, the version counter and the singleton. The copies are identical apart from the server call, so any fix has to be made twice. Keep one shared implementation, so each service only says how it fetches its data.

GameService and UserService are line-for-line the same apart from the request. Each has a nested Monitor that calls RefreshIfStale and compares a version with the last one it saw. Each has RefreshIntervalMs of 60000, a static Service instance, an MkAtomicBool isRefreshing, a version field and tElapsedLastRefresh starting at -RefreshIntervalMs so the first look refreshes at once. RefreshIfStale skips when MkLogin.ReadClientMe() is null, when less than the interval has passed, or when a refresh is already running. Otherwise it stamps the time, posts "games/recent" or "users/friends", and clears the flag in the callback. I'm moving all of that into a generic abstract base, parameterised on the concrete service with a new() constraint, so the static Service and the Monitor keep their TService type. Each service then only overrides Refresh(Action onDone).

I'm passing a completion callback rather than having subclasses touch isRefreshing. That way the flag stays private and a subclass only has to call onDone on every path, error or success, as both do now. version has to become protected because the code that bumps it lives in the subclasses; I'll probably need to check where that happens. Both files also need `using System` for Action. Callers of GameService.Service and GameService.Monitor probably resolve the same through inheritance, but they need a look. A test should check that the first look refreshes, a second within a minute does not, and overlapping looks don't start a second request until onDone runs.